The map player's end-to-end tests only cover an auto-played song reaching the result screen. The flows a player actually walks through have no coverage: pausing and resuming, retrying, leaving to song select, losing a bleed run on the game-over screen, finishing the tutorial, and setting the calibration offset. Any of these could break without a test failing. The existing song test also times its snapshots by frame counts, so it can miss the moment it means to check. I want each flow pinned to what the player sees and where the game sends them, with snapshots tied to song time.

Today the song test plays `_map_song1_normal` in auto mode through `run.PlayScene`. It waits 185 frames, dumps the whole `MapPlayer` tree, waits 250 more and dumps the result. The asserts expect a `PianoHold` under `Center/Piano` and a `PadHold` under a `Left/Pad` at that moment. Whether those holds are alive depends on how far the song has got after 185 frames, and that number has no fixed tie to song time. I want the snapshot taken at a point in the song instead. I'll drive the scene through a `LivePlayer` that runs commands at given song times: the `Left` and `Right` subtrees at 1.3, and `Center` and `Grade` at 1.9, followed by the same wait and result dump. Dumping subtrees rather than the whole player also keeps the output small enough to search reliably.

For pause I need proof that the clock really stops, not just that a menu appears. The timeline head moves with the song, so its x position is the clock. A small `Heads` helper pulls the head's x out of every `TimeLine` dump: the `Head` line that comes right after a `Body` line. At 0.5 I touch the pause spot at 960,1020 and dump twice 60 frames apart; those two heads must be equal. Then I click `Resume` on the `PauseMenu`, wait 90 frames and dump again. The head must now be more than 100 past the paused value. That margin is loose on purpose, so frame pacing can't make the test flaky.

Retry and Menu go into the same run. At 1.2 I pause and hit `Retry`, and that must reload the scene: `LoadSceneAsync("MapPlayer")` should appear exactly twice, once for the first load and once for the retry. The next step is scheduled at 0.5 again because the reload starts the song over. That step pauses and hits `Menu`, which must load `FreePlaySelection`. If the schedule turns out not to follow the reloaded song, the second 0.5 step would misfire, so I'll check how `LivePlayer` handles a reload.

Bleed gets its own test. `_map_song2_hard` without auto, with bleed on, should miss enough notes by 450 frames to drain HP. The game-over screen must show both `Retry` and `Menu`, the run must report `clear=False`, and no `ResultScreen` may appear. Clicking `Menu` must lead to `FreePlaySelection`. The HP arithmetic itself belongs in the rules tests; here I only check the screen and where it leads.

The tutorial has no result screen. It should hand back to the title, so the last thing before any trailing `Error:` output must be `LoadSceneAsync("StartUp")`. I split on `Error:` because log noise after the scene change shouldn't decide the test. Calibration reuses the same run. At 0.2 I click `Plus` twice and `Minus` once, dump the calibration object, then click `OK`. The displayed `Digit` and `Point` must read "014". `Sign` must show the "-" sprite at (-100, 0, 0), so a click moves the value by a hundredth and the sign is drawn separately. `OK` must return to `StartUp`.

The key check is the last one: `PlayerPrefs.json` in the run folder must contain `"Setting_Calibration":-0.14`. That ties the number on screen to the number that gets saved. I'll also check that `Regex`, LINQ's `Select` and `File` are all reachable from this test file's usings.